Two contract outputs need fixing and covering. A DALNEVIO contract whose building has two other structures with the same name (e.g. two sheds) should list them in the PDF as one structure carrying the combined sum insured, not as two separate entries. And when a policyholder's correspondence address differs from their main address, that separate postal address must be saved with the contract.

For DALNEVIO I build the case through the same path the app uses. I resolve an IBuildingState with a main structure of 1000000. I give it two other structures, both named "Kůlna" at 50000 each, and set OtherStructures to 100000. Then I update the DALNEVIO building summary with 1100000, which is main plus other. I mark the sheet as insured and insurable with a premium and payback, fill the form and save. The behaviour I want pinned is that the PDF has a single entry: B_OtherName1 is the shared name and B_OtherSumInsured1 is 100000, the merged amount. The PDF text carries "Kulna" without the diacritic, so the assertion has to use that form. Merging probably belongs wherever the DALNEVIO summary or form fields are built, and that still needs a look. Structures with different names should still produce separate rows.

For the correspondence address I quote a household, fill Elmelia and set IsSameAsPolicyHolder to false. I give a PostalStreet, then call UpdateProductState on the policyholder tab's view model so the edited values reach the product state before saving. The saved row's PH_PostalStreet must equal "Krátká".